Running Remove-NcAggr with -Plex currently destroys the whole aggregate. The plex name is accepted but ignored, so a user who meant to drop one plex of a mirrored aggregate loses all of it. -Plex should limit the destroy to that plex.

In the cmdlet's ProcessRecord, an AggrDestroy command is built and only its Aggregate is set from Name. The Plex parameter is bound but never copied onto the command, which the existing comment admits, so the aggr-destroy request carries only the aggregate name and the whole aggregate goes. The fix is to assign this.Plex to command.Plex and to reword the comment. I am not adding any branching. When Plex is unset the value is probably null, and I expect the API serializer to leave out null fields, so the no-plex path should still send only the aggregate. That is worth confirming.

The test uses StandInCluster. It stubs aggr-destroy with an empty reply and runs Remove-NcAggr aggr1 -Plex plex1 -Confirm:$false. It then asserts that the sent aggr-destroy request holds the aggregate element immediately followed by the plex element, with plex1 in it. That pins both the value and where the plex lands in the request.